The game's test suite has grown untidy. Some tests overlap, some classes have names that no longer describe what they test, and some names clash with shared helpers. I want the suite pruned and renamed so each test earns its place and reads clearly, without losing coverage.

BoardTests currently holds PlacingAPieceTakesItsCellsAndScoresThem. It saves an empty board with pieces 0, 0, 1, 4, drags the first block to cell (7, 0), and checks three things: the resulting board string, a Score_cur of 1, and two remaining blocks. Meanwhile the particle-collision test is being reworked. Instead of calling Layer.SaveMe and waiting, it builds a board whose bottom row is ".#######" and drags Layer.blocks[0] to (7, 0). That is the same placement at the same cell, but it probably completes the row and so produces real particles. With that flow exercised there, the board test looks redundant. I would rather drop it than keep two tests driving the same drag. I still need to confirm that placement and scoring are pinned somewhere, possibly by other game-screen tests.

The pruning sits alongside naming fixes elsewhere. EngineJobTests becomes CameraSpinnerParticleTests to match what it actually covers. The LeaderboardTests property Board becomes Panel, probably so it no longer reads like the Board() board-string helper that BoardTests uses. The remaining BoardTests still check PositionToMatrix mapping, including the off-grid (-1, -1) case, and those stay untouched. After the removal, the file should still compile cleanly with no now-unused usings, and the suite should pass as a whole.